In the watch-video reward view, the field and parameter holding the number passed to Init are called indexCount. That reads as a list position, though the value is probably a count of watches. A local in the slot-fetching helper is called buyItemView even though it is a reward slot. These names mislead readers. The names should describe what the values are, and behavior must not change.

Today Init stores its int argument in indexCount and adds the onWatch handler to onClickWatchVideo. OnClickWatchVideo then invokes the handlers with that stored number. Nothing in this class indexes anything with it, so "index" is misleading. From how the caller probably uses it, the value looks like a watch count, so I'll rename the field and the Init parameter to watchCount. In GetAssetSlotView, the component taken from the pooled object is an AssetSlotView that goes into listRewardSlotViews. Calling it buyItemView looks like a leftover from a shop view, so slotView fits better. This matches the clarity renames going through the related views, such as surplusSlot and dailyQuestManager.

This is a pure rename. The Init parameter name changes, but C# callers that pass it by position are unaffected. Any caller using a named argument (indexCount:) still needs a check. I'm leaving the handler-subscription logic as it is in this change. A test should pin down that clicking watch still passes the exact number given to Init to the handler. It should also check that GetAssetSlotView still records the returned slot in listRewardSlotViews.